Buying ten farmer levels at once does not cost the same as buying those ten levels one at a time. The cumulative-cost rebuild skips a level's cost at multiples of ten and is off by one below ten. Separately, the GameData method that reads a value from the StCan entry (doubled when skill tree 25 is owned) always returns 0. Both costs and that value should come out right.

GetCoinFarmer takes the cumulative cost at the last multiple of ten and then adds single-level costs up to level-1. It does count = count + 1 before its do-while, so for level 23 it adds the costs of 21 and 22 and never the cost at 20. Below ten, count starts at 0, is bumped to 1, and the do-while body runs before any check. So level 1 still picks up the cost of level 1, although nothing has been spent yet. The fix is to start at count itself and use a plain while (count < level). The only special case is count == 0: the totals start from level 1, and recruiting at level 0 is not part of them, so there I start at 1. A while loop also deals with level == count without relying on the earlier early return. Level 1 now adds nothing on top of preCoin.

In the other method, ret starts at 0 and is only ever multiplied, so it is always 0. It should be assigned stc.value, or twice that when skill tree 25 is present. A test should check that buying ten levels via GetFarmerCanLevelUpNew equals the sum of single-level costs up to the next multiple of ten. It should do this from level 1 and from 21.